Two settings-page problems need fixing. The setup section shows up even on a machine where every prerequisite is met, because it appears whenever the setup report has any items at all. It should appear only when something is actually unmet. Also, after an engine rescan finishes, the scanning indicator is cleared from whatever thread the work happened to resume on. It has to be cleared on the UI thread, since it is a bound property.

Right now ShowSetupSection on SettingsViewModel returns true whenever _services.Setup.Report.Items.Count is greater than zero. A healthy machine still produces a report full of items that are all met, so the section the doc comment says should "stay quiet" shows anyway. The report already exposes Unmet, so I'll key the flag off Unmet.Count. SetupSummary and anything else bound alongside it probably need a look to make sure they still read sensibly once the section hides on a clean machine.

In EngineChoiceViewModel, the rescan's finally block sets IsScanning = false from wherever the await resumed, which may be a pool thread. IsScanning is bound, so the change notification has to be raised on the UI thread. I'll post the reset through Dispatcher.UIThread. I'm not making the whole method marshal back, because only the bound property matters.

For tests, I want one engine-backed test showing that after EvaluateAsync the report has items, none of them unmet, and the section is hidden. A second test should build the choice view model on the UI thread and assert that the PropertyChanged event clearing IsScanning arrives with CheckAccess true. It needs a generous timeout so it fails instead of hanging.